The database connector's insert, update and delete paths each wrap their command in a catch block that only rethrows, with an unused exception variable. This adds noise and probably compiler warnings. Clean it up with no change in behaviour: errors still propagate and connections still close.

Right now the three methods run their command inside try, catch (Exception e) { throw; }, finally { connection.Close(); }. One runs ExecuteScalar and stores the result in dbc.Id, and the other two run ExecuteNonQuery. A bare throw rethrows the same exception with its stack trace intact, so the catch does nothing. Its only effects are clutter and an unused variable e, which the compiler probably warns about. Removing the catch and keeping try/finally gives exactly the same behaviour. The exception still bubbles up unchanged, and the finally still closes the connection.

I considered swapping in a using block for the connection. That would change disposal semantics, and it goes beyond a cleanup, so I am not doing it here. The work goes alongside a naming tidy-up in the data seeding code (ExFaker to ExaminationFaker, exemCount to examinationCount), which changes nothing in this file. To test it, a failing insert should still throw the original exception type to the caller, and the connection should end up closed.